The single-game statistics code does not build against the current shared game enums. This game helper refers to period types as `PeriodType.Overtime` and `PeriodType.SO`, and its using directive treats `GameEnums` as a namespace. Neighbouring statistics code uses yet other spellings (`Shootout`, `PenaltyShots`, `Gws`, `ActionType.GoalFor`) for the same values. Overtime-goal lookup and shootout goal and save validation should compile and behave exactly as before, using the enum names the base library now exposes, so that the statistics assembly builds again.

Right now this helper imports `RENTELIO.Base.Enums.GameEnums` with a plain using directive and then refers to `PeriodType` unqualified. Other files write `GameEnums.PeriodType`, which suggests `GameEnums` is a type holding nested enums rather than a namespace. If so, a plain using directive cannot bring `PeriodType` into scope, and `using static` is the fix. The bigger break is the member names. The code compares against `PeriodType.Overtime` and `PeriodType.SO`, while the shared enum now probably spells these `OT` and `GWS`. Sibling files show the same drift, with `Shootout`, `PenaltyShots` and `Gws` all meaning the shootout.

I will map each old name to the current one and keep the logic unchanged. `GetOTGoal` still checks home goals, then guest goals, then scored penalty shots for home, then for guest, all in the overtime period. Goal validation still returns valid at once for a shootout-period goal. Save validation still takes the shootout branch that checks `Opposite`. I considered adding aliases or obsolete members to the enum so old call sites keep compiling. I am not doing that, because it would keep several names for one value alive, and that drift is what caused this. I would rather settle on one spelling everywhere.

Other places need the same treatment. The XML export's shootout and overtime checks and its `ActionType.G` filter need it. So do the goals and standings calculators, which also need the `Game.Domain.Game` reference qualified as `SingleGame.Game.Domain.Game` so it resolves, and the referee type `Linesman`. The rest of the project still needs a search for any remaining old names. Tests should cover four cases: an overtime goal is returned by `GetOTGoal`, a scored overtime penalty shot is returned when no overtime goal exists, a shootout goal passes validation unchecked, and a shootout save without an opposite still enters the shootout branch.